The Bluetooth reader test fixture looks up the Bluetooth manager through `GetSystemService` using a hard-coded "bluetooth" string. That literal can silently drift from the platform's own service name. The lookup should use the Android-defined identifier, so the fixture stays in step with the framework and reads clearly.

Right now `BluetoothReaderFixture` gets its `Adapter` by calling `AndroidHost.Current!.GetSystemService("bluetooth")`, casting the result to `BluetoothManager` and taking `.Adapter`. The value "bluetooth" happens to match the Android service name today, but it is a magic string. A typo or a mismatch with whatever name the host's service registry expects would only show up when the test runs, as a null or a failed cast. Other changes in the project probably key the registry on the framework constants, so this call site should follow suit.

I'll swap in `Android.Content.Context.BluetoothService` and leave the cast, the null-forgiving operators and the `Pair` helper as they are. I'll fully qualify the name rather than add a using, to avoid clashing with any `Context` type the test file may already use. I still need to check that whatever backs `AndroidHost.Current.GetSystemService` registers the Bluetooth manager under that same constant. The existing pairing tests should keep passing, which confirms the adapter still resolves.